The percentage entry handler looks up the culture's decimal separator at every step while it builds the number text from typed digits. This makes the logic hard to follow and out of step with its comments ("0,45", "0,05"). Parsing should still work under any culture.

Today the handler walks the typed digits and inserts `cultureInfo.NumberFormat.NumberDecimalSeparator` before the last two digits. In the two-digit and one-digit cases it prepends "0" plus that separator, or "0", the separator and "0". It then parses the result with `Decimal.Parse` under `cultureInfo`. This works, but the separator is fetched in three places. The comments describe a comma form, so the reader has to map each one back. I'd rather build one fixed form with "," throughout. That matches the comments, and a single `Replace(",", NumberDecimalSeparator)` right before parsing localizes it. Switching the parse to the invariant culture would also work, but it would separate the parse from the `cultureInfo` used elsewhere here.

The replace only works if the digit string never holds its own comma. I'll check that `newTextValue` carries only digits at this point. If it doesn't, a stray comma would turn into a second decimal separator. Under a culture whose decimal separator is "." and group separator is ",", the comma still becomes "." before parsing, so parsing is unaffected. Tests should cover one, two and several digits under both a comma culture and a dot culture, and check that `entry.Value` and the "{0:N2}%" text stay the same.